In the flowchart screen, an unlocked chapter button such as cp1_01 does not show its own chapter title sprite. Locked chapters already show the question-mark placeholder. Unlocked chapters should show the title image that matches their chapter id, so players can tell them apart.

The flowchart test already checks several things for the unlocked node cp1_01: that it has the selected background sprite "selected_flowchart_button" and its position. It also checks that the locked node cp1_03 has its titleSprite set to "cp_hatena". It never checks which title sprite an unlocked button gets, and in the game that title is wrong or missing. The fix probably belongs in the FlowButton setup code, which still needs a look. There, an unlocked button should set titleSprite.spriteName from its chapter id, and a locked one should keep the "cp_hatena" placeholder.

I am pinning this down by asserting that cp1_01's titleSprite spriteName equals "cp1_01". I read the private field the same way the cp1_03 check does, through the Field helper, rather than adding a public accessor. The existing cp1_03 assertion guards against the naming rule leaking into locked nodes. cp1_02 is an end node, and I am leaving its title uncovered for now.